On Unix, building the permissions table for a file stats the path twice: once to get the owner's name and again to get the owner's permission bits. Besides the wasted system call, the two lookups can disagree if the file changes ownership or mode in between. The owner and the rights in that table row can then describe different states of the file. The owner name and the rights it shows should come from a single read of the file's metadata. The browsable/writable check should keep working as it does now.

Right now the Unix branch has two private helpers, `UnixOwner()` and `UnixOwnerRights()`. Each calls `UnixFileSystemInfo.GetFileSystemEntry` on `this.Path`, with backslashes turned into forward slashes. The HTML permissions table builds its row when `FileSecurity == null`, and it calls both helpers. So it fetches the entry twice, and the owner and the rights in that row come from two separate stats. The constructor-side check that sets `IsBrowsable` and `IsWritable` calls only `UnixOwnerRights()`, so it already uses one lookup there.

I want one helper that returns the `UnixFileSystemInfo` entry, with the path normalisation in one place. `UnixOwnerRights` should take that entry as a parameter instead of looking it up itself. Since it then no longer touches instance state, I can make it static. The table code gets the entry once, reads `OwnerUser.UserName` from it and passes the same entry to `UnixOwnerRights`. The browsable/writable path just passes a fresh entry, which keeps its behaviour the same. I thought about caching the entry in a field, but that would go stale across calls and hold state the class doesn't need. Passing the entry around keeps each operation to exactly one snapshot.

`UnixOwner()` has no other purpose once the table reads the name from the entry directly, so I can drop it. I should still check the rest of the file for other callers of either old signature. Owner lookup can still fail, for example for a uid with no passwd entry, as before. The mapping from `UserRead`/`UserWrite` bits to `FileSystemRights` stays the same. A test on Unix should check that the table row shows the file owner's name and rights that match its user mode bits. It should also check that `IsBrowsable`/`IsWritable` still follow the read and write bits and the read-only flag.